The pause popup does not compile: it names a transition (LEFT) and a popup result (ACTIVE) that do not match the names used for the form-transition and popup-result enums elsewhere. Quitting from pause should fade back to the Menu, and reopening the popup should start with no result.

When the player quits from pause, the popup unpauses, asks cFormManager to transition to "Menu" with FORM_TRANSITIONS.LEFT, deallocates all birds, and clears Back so Update does not fire a second transition. Activate resets Result to POPUP_RESULT.ACTIVE. Across the project, call sites use different spellings for the same enums: LEFT, NORMAL, FADE_OUT, INSTANT_TRANSITION, None and SlideLeftToRight_Player for transitions, and NONE or ACTIVE for results. These probably don't all match the real enum members, which breaks the build.

I'll settle on ftFadeOut for normal screen changes and ftNone for instant ones, and use POPUP_RESULT.None as the reset value. I'm not adding an ACTIVE member, because the load popup also resets to a "none" result, so the enums stay small and consistent. The pause toggle, the bird deallocation and the Back clearing stay as they are. The other popups and forms need the same renaming. A test should check that the build succeeds, that quitting from pause fades to Menu exactly once, and that Result is None right after Activate.